The design form no longer builds: it still calls the shared request object's QueryString and Hello with `ref` arguments. The rewritten client access layer takes the error text as an `out` argument. The first-document preview and the keep-alive timer need to compile against it and behave as before.

In the design form, the preview path calls Common.Global.Request.QueryString("首张单据查询", sTmpName, ref sSql). The timer1_Tick handler calls Hello(ref sResult). The rewritten Request class declares its last parameter as `out string sError`, so a `ref` argument no longer matches. It fails with QueryString, and probably with Hello too. I switch both calls to `out`. The local declarations can stay as they are, because `out` doesn't need the variable to be assigned first. Nothing else in the logic moves. The preview still falls back to GetExampleDoc when sResult is null or empty, and the tick still throws away Hello's result.

One detail deserves care. sSql now receives the error text, and the preview code may go on to use it, so I should check what it does with that value. Other callers of these Request methods across the project probably need the same `ref`-to-`out` change and are worth a sweep. A test should cover the failure case: a failed Hello or QueryString returns null and leaves a non-empty error in its `out` argument, without throwing.